In the serial call monitor's data handler, the text read from the port is stored in a variable named `lChar`, even though it holds everything buffered so far and not a single character. The name misleads anyone reading or debugging the ring detection code. It should be renamed to say what it holds, with no change in behaviour.

The handler calls `m_Port.ReadExisting()`, which returns all bytes currently buffered, and keeps the result in `lChar`. It logs it, then tests it against `m_RingRegex` first and `m_ClipRingRegex` second, pulling date, time or number groups from whichever matches. The comments above already explain that the value is a partial buffer and that a ring block split across two events may not match. The name `lChar` contradicts that and suggests per-character handling that does not happen. I am renaming it `lReceived` to match what the comments describe.

This is a pure rename inside one method. Every use is in this block: the debug log, the two `IsMatch` calls and the two `Match` calls. I leave the "Char: " prefix in the debug message alone so existing log output and anything that reads it stay the same. The split-buffer limitation and the RING-before-CLIP order stay exactly as they are, because they are out of scope here. No new test is needed. The build and the existing ring and CLIP parsing checks should pass unchanged.